Closing or switching returns on this navigation screen misbehaves. The cleanup that runs during a return close decides which panel controls to dispose by building a namespace from the first seven characters of the screen's Name, so a Name shorter than seven characters throws. Even when it doesn't throw, the built "…GeneralForms" namespace does not match where the shared Wisconsin screens live, so those screens are left behind in the panel. Shared Wisconsin screens should be disposed reliably regardless of how the screen is named, and the Refund Meter, Instruction, Show Return and Open Forms menu items should keep working.

Right now the loop over SplitNaviInput.Panel2.Controls disposes a control only if its type name starts with "NorsaVo.ZentaNex." plus this.Name, or with "NorsaVo.ZentaNex." plus this.Name.Substring(0, 7) plus "GeneralForms". The comment already admits the catch: Name must be at least seven characters, or Substring throws. Worse, the second prefix is guessed from the screen name. The shared Wisconsin screens actually sit in NorsaVo.ZentaNex.ObneDex, which another file in this part now imports, so a name-derived "GeneralForms" prefix probably never matches them. Those controls survive the return close, and the gblnIsReturnClosing / blnCanAddNextCtrl bookkeeping around the disposal never sees them.

I'll test the second condition against the fixed prefix "NorsaVo.ZentaNex.ObneDex" and leave the first condition, which is based on this.Name, as it is. I could guard the length and keep the derived name, but that would only stop the exception while still pointing at a namespace that is probably wrong. The shared screens have one known home, so naming it outright is clearer and cannot fail on a short Name. The scratch pad and help code elsewhere in the part drops Name.Substring(5, 2) in favour of the literal "WI" for the same reason, so the fixed-namespace choice matches how the rest of the part is moving. One edge case to keep in mind is that StartsWith on "NorsaVo.ZentaNex.ObneDex" would also match any namespace that merely begins with that text. I'm accepting that, the same way the this.Name prefix already is.

Along with this, the context-menu wiring for refundMeterPanel, instructionPanel and showReturnPanel, and the OpenForms click handler, move from the JALVOTIX prefix to OLT. The handler for OpenForms is defined right here, but the RefundMeter, Instruction and ShowReturn handler methods live elsewhere in the class. They still need a look so their definitions carry the new names, or the subscriptions won't compile. Any designer file that wires OpenForms_Click also needs checking. Other JALVOTIX-named pieces, such as the JALVOTIXFedContextMenu class and the save and scratchpad handlers in the new schedule screens, are a separate matter and I'm leaving them alone.

A test should load a shared ObneDex screen and one of this screen's own controls into Panel2, then run the return-close path. Both should be disposed and removed. Unrelated controls should stay in place. The test should also run with a screen Name shorter than seven characters and confirm nothing throws. Finally, clicking each of the four renamed menu items should still reach its handler.